When a device script names a quoted text inside a view (for example touching or dragging a "1k" label on a chart), the host reports "no … drawn" at once if that text isn't drawn yet. The app may still be loading it. The host should wait for the text, as it already waits for views, and fail only after the usual patience runs out.

Right now, for a quoted word, the host looks once through the view and its Descendants in _drawnTexts for the last drawn text equal to it. If nothing matches, it reports "no … drawn in …" immediately. Charts and lists often draw their labels only after data arrives, so scripts like "touch chartPanelsView \"1k\"" or dragging "TP" fail or need fixed waits. The tests I'm touching alongside this lean on the host waiting as well as on sleeps.

I'll time the lookup with a Stopwatch. While nothing matches and the elapsed time is under Patience, I'll let the app Run for 250 ms, call LayOutAndDraw on the view so _drawnTexts refreshes, and search again. If Run returns false, the loop stops early and the existing report still fires. That keeps the failure message unchanged and matches how views are already waited for, so I'm not adding a separate timeout knob. A test should check that a label drawn after a delay is still found and acted on, and that a missing label still reports "no … drawn" after Patience.